When an experiment is saved with a particular heat map selected (for example Failure) and then reopened, the heat map does not come back with that selection. The analysis is restored while the Analysis tab is hidden. At that moment the saved choice is dropped and the previous selection stays in place. Closing the experiment afterwards then shows it as changed, even though the user did nothing. The saved heat map type should be restored whether or not the view is visible. Reopening and closing an unchanged experiment should leave it clean.

The setter for the selected heat map type switches on `value.Kind()` and checks the matching radio button, such as `rbFailure` or `rbCq`, only if that button's `Visible` is true. The intent is to ignore types the selection panel does not offer. The problem is that WinForms reports `Visible` as false for any control whose parent chain is not shown. During restore the Analysis tab is hidden, so every button reads as invisible. The saved Failure selection is silently ignored and the old selection remains. The restored state then differs from what was saved, and the experiment commit probably reports it as dirty.

Whether a type is offered is already known from `this.heatMapType`, the flags value that decides which buttons the panel shows. I will test `this.heatMapType.HasFlag(...)` for each case instead of `Visible`. That holds regardless of whether the form is on screen. I am not switching to something like a check on the buttons' own visibility state. `HasFlag` on `heatMapType` is the actual source of truth for what is offered, and it keeps the "not offered, ignore silently" behaviour intact. Values that combine several flags still match no case and are still ignored. I will update the comment to explain why `Visible` is not used, so nobody puts it back. The other eight cases, including Custom, get the same treatment for consistency.

The integration test for saving with a threshold should also click the Failure radio button before saving. After reopening, it should assert that `DyeValueSelector.SelectedHeatMapType` is Failure on the restored view. It should then fire the ExperimentCommit event and assert the experiment is not dirty. Together these pin down both the restored selection and the absence of a spurious change on close.